The flight-control helpers in AttachableWings are hard to read because their local variables have meaningless names such as num, num2 and num3. This affects the cruising-altitude calculation, the lift force, the two difference-clamp helpers and the balancing torque logic. Anyone tuning or debugging wing behaviour has to trace each value back to where it was computed to learn what it means. The variables should have names that say what they hold. Behaviour, public signatures and all numeric results must stay exactly the same, because this is a readability cleanup only.

getCruisingAltitude builds a value in a local called num. That value is the maximum cruising altitude when the 2D distance to the target exceeds descentDistance, zero when the distance is under 4, and a linear interpolation between the two otherwise. The method then adds whichever is higher, groundPos.y or motionTargetPos().y, and returns the result. applyLiftForce computes a clamped height error through differenceClamp2, turns it into a vertical force capped at maximumForce, and applies it to armsConnRigidBody. The locals in both methods are called num. The two clamp helpers call their result num3, and balancing compares local angular velocity against two targets called num and num2. None of these names says anything about the quantity it holds.

There is no functional defect here. The need is purely that these names hide intent. In a physics controller, the difference between "the altitude I'm aiming for" and "the force I'm applying" matters when tuning. With everything called num, a reader cannot tell at a glance that the same local is first a height offset and then an absolute altitude. I'm renaming them to cruisingAltitude, liftForce and diff. In balancing, the two values are targets built from the transform's forward.y and right.y scaled by the balancing speeds. I'm naming them relWantedBankAngle and relWantedPitchAngle so it's clear they are relative wanted values that the angular velocity is steered toward on the x and z axes.

I'm keeping this to local variables only. The code also has parameters named num1 and num2 on differenceClamp and differenceClamp2, and I could rename those too. But differenceClamp is public, and in C# parameter names are part of what callers can bind to with named arguments. Leaving the signatures untouched means no call site anywhere can be affected. I'm also not restructuring anything, such as replacing the manual clamping with Mathf.Clamp or merging the two branches in balancing. Each of those would change the shape of the logic, and this change should be provably identical in behaviour.

The edge cases are about name collisions rather than runtime paths. applyLiftForce already takes a parameter called cruisingAltitude, so its own local has to be something else. liftForce fits, and it reads correctly where it's passed into AddForce. In getCruisingAltitude, the local cruisingAltitude does not clash with the method name getCruisingAltitude. Both clamp helpers use diff, but those are separate method scopes. In balancing, each renamed value is used several times, in the comparison and in both branches of each if/else, so every occurrence must be updated consistently. Missing one would still compile only if a leftover name happened to resolve to something else, which it can't here.

Nothing outside this class needs to change, since only method-local names are touched. I should still glance at other classes that derive from or call into AttachableWings. That isn't because they can see these locals. It's to confirm nothing relies on reflection or serialized names tied to them, which would be unusual for locals anyway.

A test should pin down that behaviour is unchanged. For getCruisingAltitude, check the three distance regimes: above descentDistance, below 4, and in between, where the result is linear. Also check both orderings of ground height versus target height. For differenceClamp2, check that results saturate at plus and minus the clamp. For differenceClamp, check that it returns the absolute difference capped at the clamp. The lift cap at maximumForce deserves one case as well.